The backup log rotation skips a slot. When a new report is about to be written, the previous BackupLog is saved as BackupLog.2, so BackupLog.1 is never created and the history starts at .2. This also does not match the numbering users expect, where the most recent earlier report is BackupLog.1 and older ones follow in order up to .4. Please make rotation keep the previous report in BackupLog.1 and shift the older ones down to .4.

Going by its summary comment, RotateLogs shifts BackupLog.1 through .3 up by one and drops .4. Then, when i == 1 and a current BackupLog exists, it copies that file to "BackupLog." + (i + 1), which is .2. That off-by-one leaves .1 empty. The current tests even enforce it: they expect .2 to hold the old BackupLog and assert that .1 does not exist. Those tests also set up no .1, so they never check what happens when .1 is already present. The AutoBackup namespace has the same "Keep last Backup" copy using (i + 1), so I need to fix both places together. Otherwise the two rotations would disagree on where the previous report goes. The change is to copy to "BackupLog." + i and update the summary comment so it says .1.

The tests need updating to pin this down. In the rotation test, I seed BackupLog and .1 through .4 with their own names as content. After RotateLogs, .1 should hold BackupLog, .2 should hold the old .1, .3 the old .2, and .4 the old .3, so the old .4 is gone. The report test should read "earlier report" from .1. The NotifyUser path that doesn't rotate should assert that .1 is not created. The backup tests that read Logs/BackupLog.2 should move to .1. I still need to check that the shift runs from the top down, so that .1 is free before the copy and File.Copy never hits an existing target.